The default ten-day period (旬) for a date is counted in blocks of ten days from the start of the year, so it drifts away from calendar months. For example, 1 March does not open the seventh period, and late December can give a 37th. Periods should follow months: three per month, 36 per year.

Case 5 in the default-period calculation currently computes `Math.Ceiling(DayOfYear / 10.0)`. That only matches the usual definition of 旬 (days 1–10, 11–20, and 21 to month end) by coincidence. Months are not ten-day multiples, so the count slips. 1 March 2025 is day 60 and gives 6 instead of 7. 28 December 2025 is day 362 and gives 37, although only 36 periods exist.

No tweak to the day-of-year formula can fix this, because month lengths vary and leap years shift the count. So I derive the period from the month and the day: `(Month - 1) * 3` plus 1, 2 or 3 depending on whether the day is at most 10, at most 20, or later. The third period absorbs days 29–31 and stays short in February. The boundaries fall at days 10/11 and 20/21. I also update the comment, whose example becomes 14 February → 5.

The test calls `GetDefaultPeriod(5, "9903", …)` and pins down two values. 1 March must give `2025X0007`, which the old formula gets wrong. 28 December must give `2025X0036`, which shows the year never exceeds 36 periods.